The Graph reader used for users and groups no longer lines up with the shared migration core it builds against. It still points at the old global settings for configuration, reports progress with a migration state the core no longer treats as current, and calls group and token helpers by names or forms that no longer match. I want it brought in line with the core API, the same way the Google and SharePoint readers are being updated. Users should still see a "Reading Users" status while the user cache loads, with the earlier status put back afterwards.

Today `InitialiseUsersCache` takes its configuration from the static `MigrationSettings.Configuration` when it fetches the user statistics. It marks the user as "Reading Users" with `MigrationState.Running`. In its finally block it writes back the previous status, again with `Running`. The group lookup and the group list map results with `this.MapToInternalGroup`. Both parallel loaders iterate `this.GetAlphanumericTokens()` with a degree of parallelism of 10. The group query path adds each match under a lock through `AddGroupViewModel`. The Google exporters and the SharePoint request base are moving from `Running` (and `Throttling`) to `MigrationState.InProgress`, so this reader has to use the same state. Otherwise it either fails to build or reports a state the rest of the product no longer expects.

I'll read configuration from `configurationResolver.Configuration`, not from the global settings. The SharePoint base already resolves through a `configurationResolver`, and the resolver is probably how configuration reaches this client now. I still need to check where that member is declared for this class, on the class itself or on `GraphClientBase`. Both status updates move to `InProgress`. The pattern stays the same: keep the previous status and restore it in the finally block, so a failure while loading users does not leave "Reading Users" showing. `MapToInternalGroup` and `GetAlphanumericTokens` are probably static now. C# does not allow a static member to be reached through `this`, so the qualifier comes off. The instance calls `AddUsersFromQuery` and `AddGroupsFromQuery` keep it. The add helper for groups is now `AddGroupDetails`. The lock around it stays, because the dictionary is shared across the parallel workers.

I'm not adding a shim that keeps the old names alive. Every other reader is switching to the new names, and a shim would only delay the same edit. The rest of the Graph reader should also get a look for leftover `Running` or `MigrationSettings` uses.

Edge cases: `userProgress` can be null, and the null checks must stay so that a missing state file entry does not throw. An empty `stateFile` must still raise the argument error before anything else runs. A test should pin down three things. First, "Reading Users" is set with `InProgress` and the original status comes back even when loading throws. Second, an empty state file is rejected. Third, the single-group lookup and the group list still produce mapped internal groups.